Today the BPM popup on the tempo lane stays open after the user saves or deletes a tempo value. Deleting only hands back an empty result and never removes the BPM point. Saving, cancelling and deleting should each close the popup. Delete should actually remove the point, and a failed delete should show a readable error instead of failing silently.

In the present code the popup wires `panel.Completed` to `result.TrySetResult(value)` and `DeleteRequested` to `TrySetResult(null)`. Neither handler touches `popup.IsOpen`, so only a light dismiss or the window's `Closed` handler takes the popup down. A delete also can't be told apart from a dismiss, since both resolve to null. I'll pass an optional `delete` action into the method. The delete handler runs that action only when `TrySetResult(null)` returns true, which means delete is the first outcome. If a save or dismiss has already won, deleting does nothing extra. The action runs through `GuardUiAsync` with the `Ui.CouldNotDeleteBPM` message, and its task is discarded so the handler stays synchronous. I'm keeping delete as a callback rather than a new kind of result value, so callers that await a nullable BPM keep working.

Both handlers then set `popup.IsOpen=false`. That fires `popup.Closed`, which calls `TrySetResult(null)` again, but that second call is harmless. Cancel probably already leads to a close or dismiss in the panel, and that still needs checking. Callers that want delete to remove the point need to pass the delete action, and a new localization key is needed for the error. Tests should pin that save and delete both close the popup. They should also check that delete runs exactly once and that a dismiss never deletes.